Objects spawned by the world generator face the wrong way. Both the bad, neutral and good pickups and the fighter, support and rambo enemies are meant to turn toward the player when they appear. Instead they all share a heading that depends only on where the player is relative to the world origin, no matter where each one spawns. Enemies that spawn off to the side or far away look in an arbitrary direction. Each spawned object should face the player from its own spawn point.

Both spawn loops in world_generator pick a prefab from a random roll. The pickup loop rolls against bad_neutral_good_chance and the enemy loop against fighter_support_rambo_chance. The chosen prefab is then instantiated at destination with Quaternion.LookRotation(player.transform.position). LookRotation takes a direction, not a target point. Passing the player's world position gives a rotation that points from the origin toward the player, and it ignores destination entirely. That explains the symptom. Every object spawned in the same frame gets the same orientation, and it is only correct when destination happens to sit on the line through the origin and the player, on the origin's side of the player.

The fix is to pass the vector from the spawn point to the player, player.transform.position - destination, in all six Instantiate calls. That covers three branches in each of the two loops. I could compute the rotation once per spawn and reuse it, or call transform.LookAt on the new instance. But subtracting inline keeps each call the same shape as it is now, and it touches nothing else in either loop. The roll thresholds, the lvl indexing and the height and spawn_chance stepping all stay unchanged.

One edge case matters. If destination ever equals the player's position, the direction is zero and LookRotation returns identity and logs a warning. That is probably unreachable because spawns are placed away from the player, but I should confirm. The direction also includes a vertical part, so objects spawned above or below the player will pitch. That is likely acceptable here. A test should spawn at two different destinations and check that each instance's forward vector matches the normalized direction from its spawn point to the player.